Saving can report success when nothing was written. When the first-time overwrite question is declined, or the write fails and the old content is restored, Save and Save As still return True. Callers such as the unsaved-changes prompt then go on as if the document were safe, which can lose work. Save should report False whenever the file was not written.

Separately, after the tree is reloaded under Mono, the selection can remain on a node of the old, cleared tree instead of falling back to the first root node. The tree should end up with a live node selected.

Right now SaveSub is a Sub. Save calls it and then returns True no matter what, and SaveAs does the same whenever the dialog returns OK. There are two ways SaveSub can finish without writing the file. The first is when the user declines the QuestionBox about overwriting a file for the first time; that path hits Exit Sub. The second is when an exception lands in the Catch block, which closes the writer handle and moves the _Temp_ backup back over the file. In both cases the caller still sees True. Anything that checks Save's result, probably the close and unsaved-changes flow, will wrongly treat the document as saved.

I'll turn SaveSub into a Function returning Boolean. The declined question returns False. The normal path returns True after clearing the progress bar and status bar. The Catch block returns False after the restore. Save and SaveAs then pass that value straight through. The other option is to keep it a Sub and throw, or to have callers check some flag, but the Boolean is already how Save and SaveAs talk to their callers, so a plain return keeps that contract. The CSS application class has the same Save/SaveAs/SaveSub shape and the same mistake, so it changes the same way. Its trailing Return True lines go away because every branch now returns. I'll also update the doc comment to say when False comes back.

For the tree reload: the code sets .SelectedNode = vSelectedNode and falls back to .Nodes(0) only if the selection didn't stick. Under Mono, assigning a node from the cleared tree apparently sticks, so the identity check passes and ExpandAllNode runs on a detached node. I'll widen the condition with OrElse .SelectedNode.TreeView Is Nothing. The short-circuit matters here. If SelectedNode comes back Nothing, the first test already differs from a non-Nothing vSelectedNode. If both are Nothing, though, the first test is false and the second would dereference Nothing. That case probably can't happen once the tree has nodes, but I'd like to confirm Mono doesn't leave SelectedNode Nothing after a Nothing assignment. The CSS class needs the same condition.

Tests should check three things. Declining the overwrite question makes Save return False and leaves the file untouched. A write that fails makes Save return False and restores the previous bytes. A successful save returns True with the expected content. For the reload, after reloading, the selected node's TreeView should be the form's tree.